Subscribing to or unsubscribing from the OpenFailed event on VideoTrack probably fails at runtime. The accessor that obtains the event source looks for a static factory method by name, and that method likely does not exist on the interop event-source type. The event should attach and detach normally.

Right now GetOpenFailedEventSourceAccessor is an extern UnsafeAccessor of kind StaticMethod named "Create_Event_Windows_Media_Core_VideoTrack_OpenFailed". Its return type is the generic EventHandlerEventSource over VideoTrack and VideoTrackOpenFailedEventArgs in WinRT.Interop, which the UnsafeAccessorType attribute on the return value names. That shared generic event source probably exposes a constructor taking the object reference and an index, not a per-event static factory. If so, the runtime cannot bind the accessor, throws a missing-member error when the event is touched, and OpenFailed is unusable.

I'll change the accessor kind to Constructor and drop the Name argument. A Constructor accessor binds to the return type, so the UnsafeAccessorType on the return stays as it is. The parameter list stays nativeObjectReference and int index, and it must match the constructor's signature exactly. Other generated events that use the same static-method pattern still need a look. A test should subscribe and unsubscribe a handler on OpenFailed without a MissingMethodException.